Saving a Bijak record fails or stores the wrong quantity when the machine's regional settings use a comma as the decimal separator, as Persian and many European locales do. The quantity should reach the database in the same form on every machine, whatever the user's culture, so inserts behave consistently everywhere the application runs.

Insert builds its SQL by string concatenation, and quantity, a double, is turned into text implicitly. That conversion uses the current thread culture. Under a culture whose decimal separator is a comma, a value like 2.5 comes out as "2,5". Inside the values list that comma probably looks to the database like a separator between columns, so the statement has one value too many and fails, or the values shift out of place. The summary comment already says values match columns only by position, which is why a stray comma is so harmful. Whole numbers print with no separator, so they likely work and hide the bug.

The smallest fix is to format quantity explicitly with CultureInfo.InvariantCulture, which always uses a period. I prefer this to changing the thread culture for the whole application, which could alter how dates and numbers look elsewhere. fpCode and customerPK are also written without quotes. If they are integers they have no decimal part, and their default string form has no group separators either. The doc comment should mention the invariant culture. A test should run Insert under a comma-decimal culture with a fractional quantity and confirm the statement contains a period-formatted number and the row stores the right value.